A wind wall on a portal frame's gable puts up its wind column and its low wall, but it hangs no girts above the wall. The cladding then has nothing to fix to between the gable's side columns and the wind column. The wall should carry girts in each bay above the wall's height, running from a side column to the wind column, or across between the side columns when there is no wind column.

Today CreateGirts only adds the rods from CreateRods, so no Girt element comes out of a wind wall. The wind column is built inline in the column-making code: a SteelColumn from the middle point's foot at z 0 up to FindTop. If I build girts against that column and create it a second time, the girts hold a different object from the column that is actually output. So I'll move the column into a WindColumn method that caches it in a field. The constructor clears the field, so a fresh wall doesn't reuse an old column. A GirtBays helper gives the bays: none unless both column1 and column2 exist, one bay between them with no middle point, otherwise two bays from each side column to the wind column. Each bay gets a BeamGroup.Girt with FisrtFrameOfset set to WallHeight, so the first girt starts at the top of the wall.

The existing gable test should pin this down. It has 6000 columns, the ridge at 7000, the wind column at x 4000 reaching 6666.667, and a 1000 wall. The first girt group should have 5 frames. The lowest should run from x 0, z 1000 to x 4000 at z 1111.111, which is 1000/6000 of the wind column's height. I still need to check that the girt spacing yields four panels here.